The switcher tells the running ActiveMenu window to show itself by posting raw numeric window messages (0x0500 and 0x0501). Those numbers appear nowhere else under a readable name, so the sender and the menu window can drift apart without anyone noticing. The message IDs should live in one named place that both sides share. The window-name strings should also be built plainly, without a pointless format call.

Right now the switcher finds the menu's message window by name, "#NETCF_AGL_PARK_" plus the path to ActiveMenu.exe. It then posts 0x0501 when arguments were passed and 0x0500 otherwise. The receiving side has to check for exactly these values, so the magic numbers exist twice with nothing tying them together. I want named constants on MainForm, WM_MENU_SHOW and WM_MENU_SHOW_ARG. Both the switcher and the menu's window procedure can then refer to them. MainForm is probably where the menu's message handling lives, so it's the natural owner. A separate shared constants class would also work, but the switcher already references the ActiveMenu assembly (through NativeWindowClass), so public constants on MainForm cost nothing extra.

I also need to check that the constants are public and typed to match PostMessage's message parameter, and that the receiver compares against the same names rather than its own literals. Both window-name strings, the one for ActiveBackWall.exe and the one for ActiveMenu.exe, currently go through string.Format with a single already-concatenated argument. That call is a no-op unless a path contains braces, in which case it would throw. Plain concatenation is clearer and avoids that. A useful test asserts the two constants keep their values and stay distinct, and that posting each one triggers the matching show path in the menu.